When a ComponentType's ComponentTypeId is changed in memory and the record is then saved or deleted, the generated SQL targets the new id rather than the row that was actually loaded, so the wrong row (or no row) is touched. In addition, the update method that takes a caller-supplied filter breaks when the filter is passed without a leading "WHERE", and it runs even when no fields have changed. Updates and deletes should always hit the loaded row, and conditional updates should handle either filter form and skip empty updates.

Today the key-based update and the delete statement both build "ComponentTypeId = {_ComponentTypeId}" from the current field value. If a caller edits the id before saving, the WHERE clause names the new value, not the row that was read. The class already has an _ComponentTypeId_ORIG field. I'll use it in both clauses when it isn't Constants.UNDEFINEDINT, and fall back to _ComponentTypeId otherwise, which covers objects that were never loaded. After a successful update, where the dirty flags are cleared, I'll set _ComponentTypeId_ORIG to the current id so a later save or delete points at the row as it now stands. I still need to check that load paths set the original value.

In the overload that takes a where string, the text is appended as-is, so "Foo = 1" yields invalid SQL. I'll trim it and add "WHERE " only if it isn't already there, ignoring case. An empty filter stays empty. That method's guard checks updateStatement.Length, which is always positive. Testing separator.Length instead skips the call when no dirty column was added. Tests should cover an id changed before update and before delete, a filter with and without WHERE, and a clean object that issues no update.